Running Exportiere a second time on the same exporter object does not work. After the first run, the stored database path has been turned into a full connection string. The next run's precondition check then sees that string instead of a file path. Each run should start from the same database path, so the exporter can be reused.

Exportiere first calls PrüfeVorbedingungen, which, as its comment says, runs File.Exists on the bare file path held in connnectionString. It then calls ErzeugeKomplettenConnectionString, which overwrites that field with "Data Source={path};Max Database Size={maximumDbSize}". KuDBDataContext is then built from the field. One run works. On a second call, the precondition check gets the already wrapped string, which is probably not an existing file, so it likely fails. If it did get past that, the field would be wrapped a second time. The root cause is that a method with a side effect turns the field's meaning from "file path" into "connection string".

I'm making ErzeugeKomplettenConnectionString return the string instead of assigning it. Exportiere keeps the result in a local, kompletterConnectionString, and passes that to KuDBDataContext. The field then always holds the bare path. I'm choosing this over re-deriving the path inside PrüfeVorbedingungen or saving a copy of the original, because it removes the mutation itself and keeps one meaning for the field. I also reword the comment to match. I still need to check that no other code reads connnectionString expecting the full form. A test should call Exportiere twice on the same instance and confirm that both runs pass the precondition check and open the database.